The "view notices in packet" command for an outgoing document works only for operations named like the old message-exchange codes. These are term transfer sent, term transfer unsent and withdrawal message sent. The documents we now handle carry the new operation kinds: full redirect, redirect of part of the questions, redirect of a repeated appeal, request for additional information with extension of the review period, and change of the execution period. For these the command is disabled or shows nothing useful. Users need to see the cover letter, applicant notice, report and reason for the term change for the operations that actually produce them.

Today ViewNoticesInPacketCommand can run only when SelectedDoc.SoOperation is _16_TermTransferSent, _17_TermTransferUnSent or _200_WithdrawalMsgSent. ViewNoticesInPacket switches on the same three values. The withdrawal branch adds the cover letter, the applicant notice and the report, each only when present and not empty. The two term-transfer branches append "Причина переноса срока исполнения:". The operation kinds used by the sending code now look different. They include Переадресовать_обращение_полностью, Переадресовать_часть_вопросов_по_обращению, Перенаправить_повторное_обращение, Запрос_дополнительных_сведений_у_заявителя_и_продление_срока_рассмотрения_обращения and _200_Изменить_срок_исполнения_обращения. Documents with these kinds never match, so the view is useless for them.

I map by meaning, not by number. The three redirect operations are the ones that carry a cover letter, an applicant notice and a report, so they take over the withdrawal branch. The request for more information with an extended period, and the plain change of execution period, both move the deadline, so they take the "reason for term transfer" branch. I keep the CanExecute predicate tied to the switch by moving the allowed kinds into one static array, NoticeOperations, and checking it with Contains. That way the rule "only operations the switch handles" sits in one place next to the command. I also make the comment name the two groups. The alternative, putting five equality checks inline, would drift from the switch again.

One edge case remains: any operation not in the array still leaves the command disabled. That matters because the method would otherwise show only the heading. A test should check the following. CanExecute is true for each of the five kinds and false for a null SelectedDoc or an unrelated kind such as Отозвать_обращение. The redirect kinds produce the letter, notice and report sections. The two deadline kinds produce the term-change reason. I should also search for other uses of the old enum names that may need the same remapping.